The agent API's startup class no longer compiles against the current Unity package. The unity container property still names the old Microsoft.Practices.Unity namespace, and the exception types it relies on have moved. It needs to build again against the updated libraries so the agent can start.

The startup class overrides UnityContainer with the fully qualified type Microsoft.Practices.Unity.IUnityContainer. That is the namespace of the old Enterprise Library-era Unity. The newer Unity packages expose the container interface as Unity.IUnityContainer. Once the dependency moves to that package, the override no longer matches the base class signature and the build fails. The value it returns, Utility.DependencyResolver.UnityContainer, stays the same, so only the declared type changes. I also need Utility.Exceptions imported, probably because exception types this file uses live there now.

I could alias the namespace instead. The fully qualified form is already the local convention, though, and keeping it avoids a clash with the other MQTT and Web usings. The base class and DependencyResolver still need a check that they are on the same Unity version. Related files are also being adjusted for renamed types. A test should confirm the application starts and resolves controllers through the container.